The EDI_List table in the customs-declaration data adapter is only half there. Its Clone path already calls an initialisation routine that the table does not have. There is also no way to build the table with its columns, and no strongly typed row for EDI number, customs code and type, user, creation time, used flag and agent code. Code that reads or fills EDI lists needs a working typed table. That means typed row access, null checks and row change notifications, matching the other adapter tables such as DecMarkLob, CIC_Result and Form_List, which are being completed the same way.

Today the EDI_List table class has its Clone override, which casts the clone and calls InitVars, but nothing defines InitVars. The class also has no public constructor, so nothing sets up the columns. There is no row type, so nothing can hand out typed rows. The file probably does not compile as it stands. Even if it did, any caller using NewEDI_ListRow or typed properties would have nothing to bind to. I am filling in the standard typed-DataTable skeleton so the class behaves like its siblings.

The default constructor sets TableName to "EDI_List" and wraps InitClass in BeginInit/EndInit. InitClass creates the seven columns EDI_NO, Custom_Co, Custom_Type, Custom_User, Create_Time, is_used and Agent_Code, all typed as string with MappingType.Element. It stores each in its column field. The internal constructor that takes a source table only copies metadata: name, case sensitivity, locale and namespace when they differ from the DataSet, plus prefix and minimum capacity. It does not create columns. For that reason InitVars looks the columns up by name from base.Columns, which is how the cloned table gets its fields rebound. CreateInstance returns a fresh EDI_ListDataTable. NewRowFromBuilder and GetRowType make sure rows are EDI_ListRow.

I keep Create_Time and is_used as strings rather than DateTime or bool. The schema calls for string, and changing the types would break whatever fills this table from the database or XML. Using an untyped DataTable is also not an option, because callers and the Clone method already assume typed members.

The row class caches the owning table and exposes one property per column. A getter casts the cell to string, and a DBNull cell fails that cast with InvalidCastException. I translate that into a StrongTypingException saying the column value in table 'EDI_List' is DBNull. For that reason each column also gets IsXNull and SetXNull helpers, such as Isis_usedNull and SetAgent_CodeNull, so callers can check before reading. The row change event class carries the row and the DataRowAction. The four OnRow overrides call the base first, then raise EDI_ListRowChanged, EDI_ListRowChanging, EDI_ListRowDeleted or EDI_ListRowDeleting if anyone is subscribed.

Several pieces must already exist, and I need to check them. The column fields and the EDI_NOColumn-style accessor properties must be declared. The EDI_ListRowChangeEventHandler delegate must take an object and an EDI_ListRowChangeEvent. The four handler members must be declared. The DecMarkLob and CIC_Result tables are turning their private handler fields into public events, and EDI_List's declarations probably need the same change so subscribers outside the class can attach. The null-check-and-invoke in the overrides works with either form, since it runs inside the declaring class. RemoveEDI_ListRow simply removes the row from Rows.

A test should do the following:
- Construct the table and assert the name, the seven column names in order, and that each column is typed as string.
- Create a row with NewEDI_ListRow and confirm it is an EDI_ListRow.
- Round-trip each property, and check that reading an unset column throws StrongTypingException.
- Confirm that IsXNull and SetXNull toggle correctly.
- Clone the table and confirm the clone's typed properties still resolve their columns.
- Subscribe to the changed and deleting handlers, add and delete a row, and assert the event carries that row and the expected action.
- Check that RemoveEDI_ListRow drops the row from Rows.